The first location is nearly empty. Past the second room there is only the way on, so a player has nothing to find or fight there. It should hold what that stretch of the game is meant to hold:
- a box with the sword's fire rune,
- a dagger and a helmet lying on the ground,
- a platform that breaks under the kick down.

Boxes and broken platforms must stay opened or broken after a save, as the existing box does. The load screen is also a plain panel. It should show one of three tips, picked at random, so the wait teaches the player something.

Today the only loot box is written out by hand in the area2 part of the builder. It makes a "Box" object at -200 with a 1.5 by 1 trigger, an Animator and a BoxScript. The BoxScript gets the hero, the save name "Box_1_1" and the boxOpen clip. A "BoxLoot" object sits at the same spot, with its collider turned off and a GetEquip holding equipment[9] with equip set. That loot becomes the box's item_1, and Keep("box_", …) registers the box with the save point. The sword pickup elsewhere repeats the same GetEquip steps. The first location now needs another box, two loose pickups and a kick-down platform. Copying those blocks several more times is where mistakes creep in, such as a forgotten Keep, a loot collider left on, or a box without its hero.

I'll pull the pattern into three builders on Location.
- One makes a plain pickup: a 1 by 1 trigger at height 0.5 with GetEquip, equip set.
- One makes a box on top of that pickup. It disables the loot's BoxCollider2D until a strike opens the box, wires item_1 and keeps the box for the save point.
- One makes a kick-down platform on `level`: a 2 by 2 trigger at height 1 with an Animator and kickDownPlatform. It gets its save name and the hero, its assets come from FillAssets, and it is kept under "kickDown_".

A builder is better than adding more copies, because the save name becomes a required argument. Each box and platform then has to get its own name ("Box_1_2", "KickDown_1_1") and cannot silently share one.

The existing box moves onto the same builder. Its loot name is derived as name + "Loot", so "Box" still yields "BoxLoot". Position, size, clip and item stay as they are. The old code kept the GetEquip in boxLoot, and the builder returns the BoxScript. So I'll read boxLoot back from box.item_1, which is the loot's GameObject. The loot collider used to be disabled through the value Build.Box returns. Now it is found with GetComponent<BoxCollider2D>(), which assumes Build.Box adds exactly that component type. That is worth a quick look.

For the load screen I'll add RandomHelp to loadScreen with numberOfHelps 3 and three tip images created inactive under it. I should still check that RandomHelp indexes helps by numberOfHelps, so the count and the array length must agree. I also need to check that it activates one tip itself rather than expecting them active.

Elsewhere, the sword pickup should switch to the pickup builder, and FirstLocation can then place the rune box, dagger, helmet and platform. Tests should pin down a few things:
- the rebuilt -200 box still carries "Box_1_1", equipment[9], a disabled loot collider and a save-point registration;
- each new box or platform has a distinct save name and is kept under the right prefix;
- the load screen holds three inactive tips that RandomHelp knows about.